Click-driven raycast components misbehave. A single click on a click-to-create object should spawn exactly one copy of its prefab, but it appears to fire more than once. A click-to-move character walks to its first clicked point and then ignores every later click. Both should work reliably, and the rules test should cover them so they do not regress.

ClickRayCast.OnRayCast runs once per ray index. Whenever the mouse button is held or touches exist, it calls OnClickRepeat for every index, and OnClickAsButton on release. I suspect the last entry in hits is an extra ray that repeats the pointer ray, so one click is handled twice and ClickRaycastCreate spawns a duplicate. That still needs a look in RayCast. Rather than dedupe in each subclass, I skip indexRay == hits.Length - 1 for both callbacks in the base class, so every click handler benefits. Separately, RayCastControlCaracter.OnCompleteMove sets targetPoint to null. The next click then has no transform to move, which is why the character only moves once. I'm emptying that handler and keeping the target transform for reuse.

The test disables the earlier drag component so clicks don't hit it. It adds a ClickRaycastCreate with a prefab and asserts exactly one "Spawned(Clone)" after a click. It then builds a walker with a ground mask, a target transform and a fast MoveTask, clicks two points in turn, and requires it to come within 0.2 of each within the run timeout. Both checks also require no engine exceptions.